The Smscat SMS plugin no longer builds against the current Membershop core. Its consume-charge notification still refers to the old names of the `ChargeBizType` members: `CHARGE_BY_VALUECARD`, `CHARGE_BY_POINTCARD`, `CHARGE_BY_POINT` and `SIMPLE_CHARGE`. Several type names used in the page also clash with same-named types elsewhere. The plugin should compile again. It should keep sending the right template for wallet consumption, point-card consumption, points consumption and simple consumption, the same way the other SMS plugins (Yunsms, Aliyun, Yuntongxun) now do. Otherwise members of shops using Smscat get no charge notifications.

When a charge happens, this page reads the member's balance and points and looks at `chargeMasterInfo.Charge_Biz_Type`. That field is stored as a string. The page compares it with the numeric value of a `ChargeBizType` member, formatted with `ToString("d")`. Each branch loads a different template and fills in the placeholders:

- `CONSUMECHARGE_NOTIFICATION_MSG` for wallet consumption
- a point-card branch that looks up `MemberPointCardInfo` through `Member_PointCardID` to get the remaining count
- `CONSUME_POINT_CHARGE_NOTIFICATION_MSG` for points
- `CONSUME_SIMPLE_CHARGE_NOTIFICATION_MSG` for simple consumption

The branch logic is fine. What breaks is that the enum members it names are probably no longer the ones the core defines. Each SMS plugin had its own spelling: `Normal`/`PointCard`/`ConsumePoint`/`Simple` in one, `Balance`/`MemberPoint`/`CashSimple` in another, `Charge`/`ChargePointCard`/`ChargePoint` in a third. The core's `ChargeBizType` is now settled on `NormalConsumeCharge`, `PointCardConsumeCharge`, `NormalPointConsumeCharge` and `SimpleConsumeCharge`. The other plugins are moving to those names, and Smscat has to follow.

I map each old name to the new member by meaning, not by position. `CHARGE_BY_VALUECARD` feeds the consume-charge template and becomes `NormalConsumeCharge`. `CHARGE_BY_POINTCARD` becomes `PointCardConsumeCharge`. `CHARGE_BY_POINT` becomes `NormalPointConsumeCharge`. `SIMPLE_CHARGE` becomes `SimpleConsumeCharge`. The Yunsms plugin marks these four with "1" through "4" in its comments. Whether Smscat's stored values really line up with that still needs a check against the enum's definition, because a wrong mapping compiles without complaint and just sends the wrong text.

I keep the fully qualified `PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge.ChargeBizType` path and the `(int)` cast followed by `ToString("d")`. Adding a `using static` as Yuntongxun does would be shorter, but this file already spells the path out in every branch. Keeping that avoids adding one more name into scope in a file that already has ambiguity trouble. I also leave the stray double semicolon after the first `GetTemplateContent` call alone, since it is harmless.

That ambiguity is the second compile problem. The file imports both the core Voucher and SMS namespaces and the plugin's own ClassLibrary namespaces. So `SMSTemplate` and `SMSTemplateInfo` probably resolve to more than one type. `Voucher` may also collide with the `Voucher` namespace segment, and `WalletCharge` probably has a same-named type elsewhere. I add using aliases that pin:

- `SMSTemplate` and `SMSTemplateInfo` to the Smscat ClassLibrary
- `Voucher` to `Membershop.Core.Business.Voucher.Voucher`
- `WalletCharge` to `Membershop.Core.Business.Charge.WalletCharge`

Aliases fix this without touching each usage, and they match how the Yunsms and Yuntongxun pages now alias their own `SMSTemplate`. Before settling, I still need to confirm that the page uses the Smscat versions of the template types and not the core ones.

For edge cases, a `Charge_Biz_Type` value outside the four known ones should still match no branch, as before. For the point-card branch, a missing card should be handled as it is today. A test should build a charge master for each of the four business types. It should then check that the matching template key is chosen and that `${MemberName}`, `${ShopName}` and `${Signature}` are filled in. It should also check that an unknown type produces no template text, and that the numeric strings compared against match what the core actually writes into `Charge_Biz_Type`.